Signing in with Facebook from the hub can leave the game stuck on its loading indicator. This happens when the game's own server can't be reached, and also when the Facebook side fails to load the user's data. The player is left waiting with no way forward. Separately, a device set to Polish shows Portuguese, and one set to Estonian shows Spanish. Loading should always end after a Facebook login attempt. Languages that have no translation of their own should fall back to English rather than to an unrelated language.

Today `FacebookFailure` only logs "Failed for reson: " plus the reason, so the loading flag that `FacebookLogin` raised stays set. The login coroutine also stops early when `nkagn.isConnected` is false without clearing `nkagn.isLoading`. In `LanguageController`, the two-letter "po" case always maps to "pt", which catches Polish. Estonian probably falls through with "es" and picks up the Spanish file, since Spanish itself arrives as "sp". I will clear the flag inside `FacebookFailure`, as PopGUI does for its own failures, rather than at each Facebook callback site. I will also clear it on every exit path of `Login`, so both sources of the hang are covered. For languages, I will check the system language for Polish and send "es" to "et". When those files are missing, the existing fallback should then give "en".

The hub tests need to pin three outcomes. The first is a Facebook login against an unreachable server: after `Host.RunSeconds(0.5f)`, `hub.nkagn.isLoading` must be false. The second is the failure branch: the log must contain "OnUserDataLoadFailed" and the flag must be cleared. The third is language, where a test that only checks a missing file proves nothing, because the fallback would give "en" anyway. So I will use reflection on `allTranslation` to make "pt" and "es" present, reusing the Italian node. With those in place, setting `Host.SystemLanguage` to Polish or Estonian must still make `SetLanguage` return "en".

Other tests should cover the related fixes: keeping the saved udid across logins, and keeping the avatar on a failed change.